The member data-access methods silently swallow every exception in empty catch blocks. When an insert or update fails, callers get no signal, and broken writes look like successes. Failures in this layer should reach the caller so they can be noticed and handled.

Right now every method in this member data-access class wraps its SQL work in a try whose catch is empty. One catches Exception and does nothing, and the rest are bare catch blocks holding only a "no code" comment. Any SqlException, null-argument error or constraint violation simply vanishes, and the method returns as if it worked. The tests for related repositories are being extended to expect throws on bad input, such as null photo or document data, so this layer has to stop hiding errors the same way.

I could delete the try/catch blocks outright. Rethrowing with a bare throw keeps the structure close to its current form and preserves the original stack trace, which throw e would lose. The first method still closes sqlcon inside the try, so on failure the connection is not closed there. I want to check whether it is disposed elsewhere. Tests should assert that invalid input now raises an exception instead of failing quietly.